The nearby-creep damage bonus on this tower ability counts the hit target as one of its own neighbours. Every hit therefore gets at least one step of bonus it shouldn't. The bonus should scale only with the other creeps around the target, so the damage matches the intended balance.

Right now, when the creep query near the target returns a non-empty list, damage is multiplied by 1 + creeps.Count × abilityEffectMultiplier. The multiplier is read from attack.SourceTower. The query result includes the target itself. A lone target gives a count of one and still gets a full step of bonus. With three creeps returned and 0.12, the factor is 1.36, so 75 becomes 102, when it should be 1.24 and 93.

The simplest fix is to subtract one from the count, not to filter the target out of the list. That relies on the target always being in the returned set, which I should confirm against the range query. A count of exactly one then gives a factor of 1, matching the existing rule that a null or empty result leaves damage unchanged. Tests should pin down these cases: one creep leaves damage unchanged, three creeps turn 75 into 93, and a null or empty list is a no-op. The comment needs the new worked example.